UI tests for the radio each write their own code to find a visible dialog and to close one. The search in some tests can fail when the open-forms list changes while it is read, and closing doesn't always wait for the dialog to go. Give tests one shared, dependable way to do both.

Right now openForm builds the lookup inside its waitUntil lambda. It picks the first form in Application.OpenForms whose type name matches and which is Visible and InvokeRequired. It swallows InvalidOperationException, because the collection can change while it is enumerated. The skin file test repeats that search inline, but without the catch and without the InvokeRequired check, so it can probably throw at random. I'll move the lookup into its own function, shownForm, which returns Nothing when the enumeration fails. openForm then just polls it, and the skin test can call it once per poll.

Closing is the other repeated step. The expiry tests post a Close through later and then wait until the dialog IsDisposed or is no longer Visible. One spot closes the message box without waiting at all. A closeDialog helper that does both keeps those tests in order, because the next action can't start while the old dialog is still up. The expiry and skin tests should keep passing with the shared helpers.